The wait-and-change panel script has small readability snags that slow anyone reading it: the private countdown counter is misspelled, and the coroutine's wait call carries a cast the compiler does not need. As part of a tidy-up across the project's scripts, I want this file cleaned so names read correctly and the code says only what it needs to. The panel's visible behaviour must stay exactly as it is.

The panel keeps a private int named timeCounDown. Start and OnEnable set it from timeRemain, and Update lowers it by one every time OneSec rolls past a second, then writes it into TimerText. Update also checks it to decide when to start the change coroutine, and resets it to timeRemain when timeRemain is negative. The misspelling is only cosmetic, but it makes searching awkward, so I will rename it to timeCountDown in every place it is used. The field is private and has no serialization attribute, so no inspector data or other class should depend on the name, though a quick project-wide search is still worth doing. In change(), WaitForSeconds is handed (float)timeRemain. timeRemain is already assigned straight into an int, so it is probably an int, and the implicit int-to-float conversion gives the same value. I can drop the cast.

I am deliberately leaving the control flow alone. That covers the isChanging gating, how the timer text is formatted, and the way OneSec is reset to zero and not reduced by one. This pass is only about naming and removing noise. Related files are getting the same kind of treatment. Because nothing is meant to change behaviour, a check should confirm that the countdown text still starts at timeRemain and drops by one per second, that re-enabling the panel restarts the count, and that the scene load or panel swap still fires after timeRemain seconds.